Some local variables in the OutputWPF view code have misleading names. One local uses the `m_` member-field prefix, and others reuse the type name `OutputWPFDlg` or the inherited `Parent`. This makes the code hard to read and invites confusion. Rename these locals so they read clearly, with no change in behaviour.

In the non-SmartGUI branch of this view, the link collection fetched with `FindResource("AvailableDetailsLinks")` is held in a local named `m_Links`. By the codebase's convention the `m_` prefix marks member fields, such as `m_ArrangerVM` right above it. A reader could take `m_Links` for a class field and wonder about shared state. I'll rename it to `DetailLinks`, which says what it holds. It is used only as the source of the following foreach, so that is the only reference to update.

The same cleanup touches other pages. Locals named `Parent` become `parentDlg`, probably because `Parent` collides with the inherited property. Locals named `OutputWPFDlg` become `dlg`, because that local shares its name with its own type. Nothing here changes logic, null checks or call order. The check is that everything still compiles and that the pages populate their data contexts and read device data as before. No new test is needed.